In the tag-removing effect, the local variables have names that say nothing. The shuffled index array is called `i` and the array of chosen tag hashes is called `nbs`. Anyone reading the random-pick logic has to work out what each one holds. Rename them to say what they contain, and keep behaviour exactly as it is now.

Right now the method fills `i` with the positions 0 to n−1, where n is hashedTags.Length. It then shuffles them by swapping each slot with a slot chosen by UnityEngine.Random.Range(0, i.Length). It takes l = Mathf.Min(number, hashedTags.Length), copies hashedTags[i[o]] into `nbs` for the first l positions, and passes `nbs` to story.RemoveTags with the mask. The logic works, but `i` reads like a loop counter even though it is an array, and the loop counter is `o`. `nbs` gives no clue that it holds the tag hashes that were picked. I'll rename them to `positions` and `pickedTags`. The comment already talks about "positions", so that name fits it. The sibling effect that adds tags has the same shuffle and should get the same names, so the two stay easy to compare.

This is a pure rename. The shuffle, the bound l, the Random.Range arguments and the RemoveTags call all stay the same. I'll leave `l` and `o` as they are to keep the change small. Every use of each name has to be renamed, including the length checks. No new test is needed. Any existing test on how many tags get removed, or on l being capped at the tag count, should still pass unchanged.